IsFixedSizeType wrongly reports the SQL type "national character" as fixed-size. Other character types such as "national char" and "nchar" are correctly treated as needing a length. As a result, columns declared as "national character" probably get generated without a size. The check should recognise this type name like its siblings.

IsFixedSizeType returns true unless the type name matches, case-insensitively, one of a chain of string.Compare checks for character and binary types that take a length. The chain combines the checks with the non-short-circuiting & operator. One entry is spelled "national chararacter", with an extra "ar". No real type name matches it, so "national character" falls through and is reported as fixed-size. The spelled-out counterpart "national character varying" is already correct, as are "national char" and "nchar". So this is a plain typo and not a design gap.

The fix is to correct that one literal and leave the expression alone. I could turn the chain into a lookup set, which would make typos like this easier to spot. That would be a bigger refactor than the bug calls for. Callers probably use this result to decide whether to emit a length suffix, and they need no change. A test should assert that IsFixedSizeType returns false for "national character" in any letter case, and still returns true for a fixed type such as "int".